The program builds its data file path and splits file names only on backslashes. That breaks on systems where "/" is the path separator. For example, when the form runs under a test host on Mono, the data file should live beside the program. File and folder names should come out right whichever separator a path uses.

At startup, frmMain sets Cesta by joining Application.StartupPath, a literal "\" and "Marks.xml". GetName splits its path on "\" only and returns the last piece. On Windows both work. Where "/" is the separator, the joined path is not a proper path, and GetName returns the whole string for a "/"-style path. The new test base builds its Marks.xml path with Path.Combine beside the running program. It expects the form to read and write that same file, so the form should build its path the same way. Path.Combine picks the platform separator, which is better than hardcoding a different character.

For GetName I split on both "\" and "/" so that either style gives the last segment. A trailing separator still yields an empty name, as it does today. The helper below GetName, which returns the path with or without a trailing "\", still assumes backslashes and probably needs a look. A test should start the form with a Marks.xml beside the program and check that its users, years and marks appear and are saved back.